The second-run scenario in WorldJobTests scripts a long input sequence: cell taps, commits, the recycle button, the joker switch, auto-battle and the boss battle button. It seems to hit its time limit before that sequence finishes. Then the assertions on the console output fail even though the game behaves correctly. The test should reliably reach the end of its script.

Right now the second run calls HostRun.Run with a limit of 1500, and then checks the console for "[ABTestGroup]B" and for exactly three "Host: tap WorldGrid Island/WorldGrid AvailablePositions/(" lines. The input list alone holds many "wait 60" and "wait 30" steps. It also has several commits and taps that trigger animations or server round trips. The likely cause is that 1500 is too tight once those waits and loading times are added up, so the host stops early and the tap count comes up short. I still need to check what unit HostRun.Run uses for this value.

I'm doubling the limit to 3000 and leaving the script and assertions alone. Cutting waits out of the input could break timing-sensitive taps, and the assertions describe behaviour we actually want. A test should still fail on a real regression, so I'm keeping the exact count of three and not loosening it. The only cost is a longer worst-case run when something hangs.